The derivation classes are full of redundant explicit casts: `(decimal)` around `ResultSign` products and `(ValueList)` or `(Derivable)` around arguments. They add noise and hide the real types. I want them removed so the calculations read cleanly, with the computed results left exactly as they are.

In this file, both branches that scale net sales call `Multiply((decimal)(ResultSign * InputSign))`. The sign product is probably already a decimal, or converts to one implicitly through an existing `Multiply` overload, so the cast does nothing. I'm dropping it here and in the sibling derivations, which also cast `ResultSign` to decimal and wrap arguments in `(ValueList)` or `(Derivable)` casts before passing them to `TempValueList` or `Copy`. I'm removing casts rather than adding new overloads because the cleaner calls should already compile.

What I need to check is overload resolution. If `ResultSign` is an int or another type, removing the cast could bind `Multiply` to a different overload, for example one taking a `Derivable`. It could also fail to compile. The same care applies to the `TempValueList` constructor when given `Sum` or an indexer result. A regression test should confirm that the signed percentage results for net sales and net profit, and the factoring repayments, come out numerically identical.